Board property names in the panels depend on each land, station and company id having a translated text, but no test checks this. A missing entry would show the raw "world" id to players, so every property on the board should be verified to have its text.

The texts test currently checks that the base chance and community cards translate to something other than their own key. It also pins one achievement string, "Build 5 hotels". It says nothing about the board's properties, even though the panels name lands, stations and companies by their ids. The check relies on Texts.inst.get returning the key itself when no entry exists, which is probably its fallback. So "not equal to the id" is the right signal, just as it is for the cards.

I could hard-code a list of property ids in the test, but that list would drift from the real board. Instead I build a SinglePlayerController with a plain set of arguments: a command handler, 2 players, 1500 starting money, and the optional switches off. Then I walk its properties, so every ServerProperty the game actually creates is covered, including any added later. One assumption needs a look: that the properties list is filled by the constructor and not by some later setup step.